Looking up a single product for a store whose customer record has no integer id (CustomerIntId is null) currently fails instead of returning the product. Such stores should still get the product details, title included, so that their product pages keep working.

The product handler builds a production code from customer.CustomerIntId.Value while it watermarks the product. When CustomerIntId is null, that Value read throws, so the whole Product call fails before any data comes back. The price-mechanism lookup further down also reads customer.CustomerId with no null check. My fix is to fall back to 0 for the code, using customer?.CustomerIntId ?? 0, and to pass customer?.CustomerId to GetAllPriceMechanismDetails. A missing integer id then only changes the production code. It no longer breaks the call.

I considered rejecting such stores or backfilling the ids, but a neutral default keeps the endpoint answering without any data migration. I still need to check what GetProductCode does with 0 and how the price cache handles a null customer id. The test logs in a fresh store, sets CustomerIntId to NULL in TJ_WisdomStore_ClientCustomerMain, calls Product for P1-v2-noint, and asserts that the title is 足金手镯.